The background-slot counting in GardenLevel reads tiles through two accessors with unclear names (axb and awu). These do not match the readable tile accessors the rest of the code uses. I want this code to use the same clear, consistent tile API without changing which tiles are counted.

For each cell in the level's area, the loop reads a byte value from the tile grid through axb(). If that value is below 10, it counts the cell in ms_blocksInBackground. It then reads the block type through awu() and counts the cell as occupied unless the type is BlockType.None. Nobody can tell from the names what axb and awu return, and other callers work with the same tile data through readable names. GetSlot is already used for the block type elsewhere, and ShiftingPlatform is moving its tile value read onto GetFrameCount. The two obscure accessors should go, and this file has to follow.

I would rather switch the calls than keep thin aliases, because aliases leave two names for one thing. I still need to check that GetFrameCount returns something that assigns to a byte without a cast, and that it really returns the same value axb did. Otherwise the below-10 check would count different cells. The None comparison stays as it is; TileMap is also moving its slot checks to None. A test should load a known garden map and confirm that the background and occupied counts stay the same.